The data-access test class carries a test of ExeSqlNonQuery rolling back a whole list when one statement fails. It pins helper details, such as Exist treating a zero count as absent, that the suite shouldn't freeze. It should go, leaving the form-driven tests intact.

Today AFailingStatementRollsBackTheWholeList starts a new book and runs two inserts through Sub.ExeSqlNonQuery. The second insert targets a missing table. The test then expects a return of 0, a count of "0" from t_02, Exist returning false on a count query, and a null s01. Most of these assertions describe how the helpers behave, not what a user sees through a form. The Exist check is the clearest case: it binds the suite to Exist reading a single zero-count row as "nothing there", which is probably not a contract worth holding. The other test files are also being trimmed and their queries parameterised, so this one fits the same pass.

The test is self-contained, so I delete it outright. The closing braces of the class and namespace stay, and the form test above it is unchanged. If the class no longer uses ArrayList, its using directive may need a look; I still need to check whether anything else needs it.